The price cache misbehaves under load when quotes are being updated while the manual-quote countdown is running. The table of quotes tolerates concurrent access, but the quote objects inside it and the pending manual-quote list do not. Readers can get half-merged quotes, and new manual quotes can be lost or cause errors during the countdown handoff. One bad quote can abort a whole countdown pass, and a failure can make the thread loop without pausing. The cache should stay consistent when updated, read and counted down at the same time, and the countdown should keep running steadily.

Today `dicPriceCache` is a `Hashtable.Synchronized`, so adding and looking up keys is fine. The `OfrRate` values are another matter. `Set` merges an incoming update into the cached object field by field. `Get` deep-copies that same object with `ObjectCopier.Clone`. The countdown in `dealManualRateTimeOut` rewrites `Mnul_Ofr_Vld_Tm2` on it and serializes it for the log. None of this is coordinated, so a clone or a log line can catch a merge halfway through. The class comment even admits the objects are mutated without a lock.

The manual-quote queue has the same problem. `Set` checks `ricManualRateTimeOutAdd` and `ricManualRateTimeOut` and appends to the former. The countdown thread does `AddRange` then `Clear` on the add list, and later removes entries from `ricManualRateTimeOut`. A quote appended between the `AddRange` and the `Clear` is silently dropped. The plain lists can also be corrupted by concurrent writes.

I will lock each `OfrRate` on itself. I use that lock around the merge in `Set`, the clone in `Get`, and the countdown update plus log serialization. A single global lock would also work, but it would serialize every symbol against every other. Replacing cached objects copy-on-write would mean reworking the in-place merge and the in-place countdown. A per-object lock fits the existing code. I keep `IPrice.OnPrice(rate)` outside the lock so I am not holding it while calling out to subscribers. The queue gets one lock object, `ricManualRateTimeOutAdd` itself. It covers the whole check-and-add in `Set`, the swap in the countdown, and the removal pass over `ricManualRateTimeOut`. That removal has to share the lock because `Set` reads `ricManualRateTimeOut.Contains` inside it. The iteration over `ricManualRateTimeOut` can stay unlocked. Only the countdown thread writes that list, and it does so under the lock, while `Set` only reads it.

Robustness of the countdown is the other half. Right now any exception while processing one ric jumps to the outer catch and abandons the rest of the pass. The `Thread.Sleep(1000)` also sits inside the try, so an exception skips it. If the caller loops, that probably means a tight spin that floods the log. I will wrap each ric's work in its own try/catch that logs and continues, and move the sleep into a finally so the roughly one-second cadence holds regardless. `manualRateTimeOut` reads `time.Length` without guarding against null, so I add a null check there. A null value then falls through the same path as any value not six characters long.

For edge cases, a ric removed from the cache between the membership check and the lookup is still handled by the existing branches. Locking on `priceCache` in `Set` assumes the looked-up value is non-null, which I should confirm against how that branch is entered. Nothing else in the class should need to change. Other code that holds a returned `OfrRate` and mutates it probably only gets clones, but that still needs a look.

A test should run many concurrent `Set` calls on one ric alongside `Get`. Each clone should match some whole merged state. It should also add manual quotes (`Ofr_Mode_Cd` "01") while the countdown runs, and every one should eventually be counted down, with none lost and no collection errors. Finally, a quote whose processing throws, or whose time is null, should not stop other quotes in the same pass, and the pause between passes should still happen.